When I create a termbase or translation memory from a translation project and leave the language field empty, the popup crashes. It should instead send the request as it is, show the service's refusal as an error, and leave the filled-in form open so I can fix it and try again.

In the popup accept callback for creating a termbase, the code sets tb.langs from tb.langsEdit with Select, without a check. The translation-memory callback does the same, setting tm.targetLangs from tm.targetLangsEdit. When the user chooses no languages, these edit collections are probably null. The call then throws before HelpersMemsource.TermbaseCreate or TMCreate runs, so the user sees a crash and not the service's answer. The fix is to use a null-conditional in both places, which leaves the language list null and lets the request go through.

I don't want to invent a client-side check that duplicates the service's rules. Whether the form reopens depends on how TermbaseCreate and TMCreate handle a failed response, and that still needs a look. The test should pin down three things: no record is added on the service side, the last message is an Error, and the popup still holds the same form object.